The end-to-end sync tests only exercise plain whole-item submits, and the notes item and SQLite store they use cannot reach several client features. There is nothing covering items sent as JSON patches, including a patch the server refuses. There is nothing covering a store that inspects or overrides the conflicts in a submit result, a store opened over a migrated SyncInfo table with a stored contract version, or mismatch detection after a row changes behind the client's back. I want the test store able to reach each of these paths while existing tests behave as they do today.

Today NoteItem derives straight from SyncItem, and its IsEquivalentToCore compares only Text. NotesStore's constructor always creates the Notes table plus a fresh SyncInfo table through SqliteSyncClientRepositoryUtility.CreateSyncInfoTable. It never says it supports patching, it has no hooks around integrating submit results, and its Execute helper is private, so a test cannot reach into the database. None of the newer client paths can be driven from this fixture.

For patching, NoteItem has to become a JsonPatchableSyncItem<NoteItem>. Once it does, equivalence must also go through the base class. The patchable base probably carries state of its own that two items need to agree on, so IsEquivalentToCore calls base.IsEquivalentToCore and then compares Text. The store needs the SyncItemsToPatch table created next to its other tables, and an override of SupportsPatchingCore. I make that override follow a settable property that defaults to off, so every existing test keeps submitting whole items and only the new patch test turns it on. I prefer one configurable store to a separate subclass for each scenario, because the tests already build their clients around NotesStore.

For conflicts, I override PreIntegrateSubmitResult to record each conflict's Recommendation. When a flag is set, it replaces RecommendedItem with ConflictingItem, which keeps the server's version even when the server recommends ours. PostIntegrateSubmitResult only counts calls. That lets a test show that both hooks run and that the pre-hook really changes what gets integrated, not just that it is called.

For migration, the constructor takes an optional callback that creates the SyncInfo table, and falls back to the current behaviour. A test can then build the table with CreateSyncInfoTableWithServerId and the upgraded server id. A ContractVersion property wraps GetExistingSyncContractVersion and SetExistingSyncContractVersion inside OpenConnection. Reopening the same file with the default callback has to keep the stored contract version, client id and server id. The creation lambda passed to CreateLocalFileDatabase probably runs only when the file is new, but I should confirm that. Execute becomes public so tests can insert legacy rows, edit SyncInfo, corrupt the stored patch JSON, or change a note without marking it modified.

The edge cases a test should pin down are these. After a sync, a patched edit must reach the other client. A patch made against a version the server doesn't hold, which I simulate by rewriting the stored patch JSON, must leave the item Modified on the client and go up whole on the next sync. A migrated store whose server id the host doesn't know must take the host's id and submit its items again. For the conflict test, B edits later than A, the server recommends ours, and B still ends with A's text, a Success result and a nonzero count of integrated results. Mismatch detection should report both the changed and the server text, then correct the client.

Outside this fixture, the web service's serialization of plain items probably has to keep dates exactly as written. Otherwise a round-tripped item's JSON would not match what a patch check is computed against. That means going through the patch helper's GetContent without stripping the non-content fields, and I'll check that this path matches what the server compares. The test file also needs the Sqlite namespace for the migration helpers.